Several local variables and parameters in this file have names that are misleading or break the code's naming style. One is a parameter spelled like a private field, `_MenuForm`. Another is `sp`, a texture that reads like a sprite. Rename them so the code reads correctly, with no change in behaviour.

Two names in this file get in the way. `SetMeunForm` takes a parameter called `_MenuForm`. That looks like a field because of the underscore prefix, and it nearly collides with the real static field `_menuForm`, so the assignment is easy to misread. In the sprite-loading callback, the loaded asset is cast to `Texture2D` and held in `sp`. Right next to it, `Sprite.Create` produces an actual sprite named `sprite`, so `sp` suggests the wrong type.

I am renaming the parameter to `menuForm` and the texture to `texture`. The texture name is local to the callback, so nothing outside this file depends on it. A parameter name can still be used by callers through named arguments. I am leaving the misspelled `SetMeunForm` method alone: it is public, renaming it could touch its callers, and that is beyond a local cleanup. Callers pass arguments by position, so they are probably unaffected, but a named argument would need a look. There is no behaviour to test. It is enough that the project still compiles and the store items still show their sprites.